Settings that are cleared do not reliably stay cleared. A value removed from a section, set to null, or a list set to null should read back as the caller's default once the file is saved and loaded again. Separately, a safe save must still write exactly the new text when an older, longer temporary file is left next to the target from an interrupted write. Both matter because stale or corrupted settings survive restarts.

SettingManager already offers three ways to clear an entry: RemoveValue with a section, SetValue with null, and SetValues with null. The test suite never checks what reaches disk after these calls, so I can't tell whether a null is written as a literal value, skipped, or kept from earlier. I'll write a test that uses a writer built with the false flag. It sets Top and Left under MainWindow and a top-level Keys list, clears each one by a different path, then saves. A fresh reader must then return -1 for both ints and null for Keys. The save is probably asynchronous, so the test waits on the file for the MainWindow text. I still need to confirm that this text is on disk after Top and Left are both cleared. If the section is dropped when empty, that wait needs rethinking.

For SaveStringWithSafe, the existing test only writes over an earlier save. The case that can break it is a leftover path + TempSuffi file that is longer than the new text. If the temp file is opened without truncation, its old tail survives, or the swap trips over the existing file. The test should seed that longer temp file, save "第二", and assert that the read-back text is exactly that and that no temp file remains.